The list generator keeps its own settings (last template, XSL folder, viewer file) under the current user's registry hive, while the environment settings it reads sit under the machine hive. The settings should live beside the environment key so both are found in one place.

Right now `BomKey` points at HKEY_CURRENT_USER\SOFTWARE\Welvidex\AdvanceSteel\2012\BOM. `DataPath` is read from `EnvironmentKey` with `Registry.GetValue`, and that key is probably under HKEY_LOCAL_MACHINE with the same Welvidex\AdvanceSteel\2012 prefix. So the BOM settings, such as `BOM_LastOpenTemplate`, end up in a different hive from the environment they belong to. I want them side by side. The fix is to change only the hive part of the `BomKey` constant and keep the subpath. I considered reading from HKLM and falling back to HKCU, but that keeps two sources of truth, so I won't do it.

There are side effects to think about. Values already stored under HKCU are not migrated and will be ignored. Writing under HKLM usually needs elevated rights, so the setters of these properties still need a look to see how they handle a failed write. On 64-bit Windows a 32-bit process may be redirected to WOW6432Node, probably the same as for `EnvironmentKey`. A test should check that `BomKey` starts with HKEY_LOCAL_MACHINE and that a value written there reads back through the properties.